The bullet-wave scripts track per-pass delay counters and a running target position in variables called lll, llll and aa. The names say nothing, and lll and llll differ by one letter, so it is easy to bump or wrap the wrong counter when reading or editing the even and odd launch passes. The variables should have descriptive names that match their roles, consistently across the related bullet-way scripts, with gameplay left exactly as it is.

In Start, BulletWay makes two passes over the bullets. When j is 0 it handles the even indices and passes llll as the delay index to way. When j is 1 it handles the odd indices and passes lll. Both passes share aa, which picks the target through aa*2+1 and grows across both passes. So llll is the even-pass delay counter, lll is the odd-pass one, and aa is the target index. I will rename them evenDelay, oddDelay and targetIndex. The comment above the loop names aa, so it has to change too.

This is a rename only. The statics keep their static scope, their starting value of zero, and their place in each expression. I will not fold the two counters into one. They move separately in each pass and are wrapped separately, so merging them could change which delays bullets get. I am also not touching the comment's claims about slots and delays, because this change is about names.

BulletWay1 and BulletWay2 each declare their own private statics with the same confusing names. They wrap them at 4 and read lll inside a release coroutine that runs 1.5 s later. I will rename those the same way so the three scripts use one vocabulary, and update their comments that name the variables. I need to check that llll maps to evenDelay and lll to oddDelay in every place, including the delayed way(null, …) call. No test covers this. A quick play of each wave should show the same launch order, targets and delays as before.